When a user-defined function fails inside its body, for example a division by zero in a "Div(x,y)=x/y" function, the caller's CEval does not report the error, and GetLastError says nothing went wrong. Errors raised inside user functions should surface to whoever evaluated the outer expression, so failures are not silently lost.

When a call to a user-defined function is evaluated, the evaluator runs the compiled body through udf.eUser.Eval() and returns the value straight away. eUser is its own evaluator instance, so any error it records, such as a division by zero, stays on that inner instance. The outer CEval never learns about it, and GetLastError on the caller shows no failure even though the result is meaningless. The fix is to capture the result, copy eUser.GetLastError() into the caller with SetLastError, and then return the value. Copying it unconditionally is simplest, and it keeps the caller's state in step with the body that was just run. I should still check whether a later successful step in the outer expression could overwrite that error.

The test adds a Div(x,y)=x/y function and checks that Div(1,4) gives 0.25. It then checks that evaluating Div(1,0)+1 leaves Errors.Division_ByZero on the outer evaluator, which also covers the error surviving the enclosing "+1". The test must also update the expected user-function list and remove Div in the finally block.